The desktop test classes, HistoryPageTests among them, each repeat the same setup: a temp folder, the app's service container on a SQLite database in it, and async disposal. Cleanup differs between them. Only some stop sessions still running or clear SQLite pools before deleting the folder. Every desktop test class should clean up the same full way.

HistoryPageTests today creates its own temp subdirectory, builds a ServiceCollection with AddDallazoApp plus a SqliteDatabase singleton, and its DisposeAsync only disposes the provider and deletes the folder. StatsPageTests also calls SqliteConnection.ClearAllPools. MonitorPageTests and ProjectsPageTests stop active sessions through SessionManager. The others do neither. So whether a folder deletes cleanly, or a script is left running, depends on which class a test lives in. I'll pull this into one abstract base that every class derives from. The base takes a name for the temp folder prefix, so "history" keeps the same folder name. It also takes an optional hook to change the services before the build.

Disposal in the base stops every active session, disposes the provider, clears pools, then deletes the folder. Monitor needs its MonitoringOptions sample interval set through the hook. ProjectsPageTests has to register AnsweringDialogs through the hook and fetch it back from the provider, because the hook it passes to the base constructor can't refer to its own instance fields. SessionPagesTests still reads _dir and _provider, so the base exposes both as protected. For this history class, the tests should behave the same as before.